The ability screen checks whether the current character has the required number of abilities active in two places, in `OnCloseButton` and `RefreshPage`, by repeating the same comparison. Consolidate that check so both paths stay consistent and the rule is easy to read and change in one spot.

Right now `OnCloseButton` and `RefreshPage` each compare `CurrentCharacter.GetPlayerSkillsCurrentlyActivated().Count` against `CurrentCharacter.NumActiveAbilitiesRequired` with `!=`. If someone later changes the rule, for example to allow fewer or more, one copy could drift from the other. In that case closing would warn while refresh proceeds, or the reverse. I'll introduce a private expression-bodied property, `HasRequiredAbilitiesActive`, that returns the equality. Both sites will then use its negation, which keeps the exact semantics: only an exact match counts as satisfied.

I'm choosing a computed property over caching a field because the activated-skill list changes as the player toggles abilities, so it must be evaluated fresh each time. This is behaviour-neutral. `RefreshPage` still calls `OnCloseButton` first and still returns early when the count doesn't match. A test should confirm that the alert popup still appears and that refresh still bails out for counts both below and above the requirement.